The parts detail screen never shows the part's image. The picture box on the form stays empty, and clicking it does nothing. When the detail is loaded, after the history is filled in, the part's image should appear. This file also still compares against older enumeration names for system mode, parts open mode and edit mode. Those need to match the shared constants the rest of the form now uses, so that it builds consistently.

Right now the detail-loading routine picks the spread from frmMain_DALTETEC when glbAppInfo.SYSMODE equals SYSTEM_MODE.DALTETEC. It treats a negative ActiveRowIndex as "no row", and in that case calls setPartsDetail_Append only when glbPartsOpenMode is PARTS_OPEN_MODE.Append_Mode. While attaching files it parks cmnPartsEditMode at EDIT_MODE.Other_Mode. The shared constants module now defines SystemMode.SP (ship, DALTETEC), EIHMOpenmode.APPEND and EditMode.Other_Mode, and the sibling partial files of frmPartsDetail already use those names. I switch this file over to them too, keeping the same meaning: SP is the ship system, and APPEND is value 2, matching "追加". Whether the old enum values matched numerically still needs a check against the INI and DB values.

For the image, the click handler in the other partial now edits the image in modify/add mode and otherwise opens dlgImageViewer on m_ImageFile when m_ImageFile is not empty. Something still has to populate the picture box and m_ImageFile on load. I call showPartsImage right after SetPartsHistory(cmnSerial), at the end of the normal load, so it runs for the selected part. I still need to look at whether the append path returns before reaching this point. If it does, a new part shows no image, which is fine. A test should load a part with an image and one without, and confirm that the box and m_ImageFile are set or stay empty.